Only the de-equalizer filter can report its designed parameters (normalized centre frequency, gain as G/20 and relative bandwidth) in device units. The channel equalizer needs the same readback to build its device words, and both should produce identical values for identical designs.

Today `DeeqFilter`, an abstract subclass of `EqFilter`, has a `GetFilterParameters` method. It returns w0/π, G/20 and BW as floats, and gives 0, 0, 0 for a filter that was never designed. None of this logic is specific to de-equalizing. It only reads `w0`, `G` and `BW`, which probably live in the shared filter class in DSPLib. Copying the method into the channel equalizer would leave two conversions that could drift apart. A third subclass just to hold the method would be clumsy.

So I'll move the method, unchanged, into the DSPLib class next to `EvaluateTransferFunction`. I'll reword its comment to say that both equalizers read their device words from it. `DeeqFilter` becomes an empty subclass, and its summary should point at the inherited readback. Existing calls on `DeeqFilter` should keep resolving through inheritance, but I still need to confirm the hierarchy and check the callers. Tests should cover three cases: a designed filter returns w0/π, G/20 and BW; an undesigned filter returns zeros; and a channel-equalizer filter matches a de-equalizer filter with the same design.